The world's server data only remembers map objects (monsters, mines, camps) and landmark cities from the server's map view. Marches and player castles named in the same view are thrown away, and there is nowhere to keep churches, alliance flags, lighthouses, shipwrecks, champion statues or map nature. Without that record, the client cannot tell what to take off the map when the player drags the view away. Please keep marches and castles from each view and give the other kinds a home. Monsters left out of a dragged view should leave the map and return to their pool.

Today `UpdateMapView` walks `allviewobjects`. For each one it replaces whatever was on that grid, stores it in `worldMapObjects` and asks `objectMgr.AddMapObject` to make it. It then handles `allviewmiracles` the same way. The reply also carries `allviewmarchs` and `allviewcastles`, but nothing reads them. A march or castle the server reports is therefore forgotten, and later code that prunes the view has no data to compare against.

I'll keep each kind in its own dictionary instead of one shared grid map, because their keys differ. Marches are keyed by their `long` ID, since a march has no fixed grid, and castles by `Grid`. A newer entry simply overwrites the older one under the same key. For now marches and castles are only kept, not made on the map, and the summary on `UpdateMapView` must say exactly that. Churches, alliance flags, lighthouses, shipwrecks and champion statues get int-keyed dictionaries to fill later. Nature is keyed by its hash of tile and kind. The night king's invasion adds a separate set of nature, so removing one entry has to drop it from both the general and the night-king dictionary. Otherwise a stale tree or rock could survive in one of them.

The object manager needs matching dictionaries of made objects, plus one delete or recover call per kind that hands the object back to its pool. The "is the world shown" test should live in a single place rather than repeated `OuterCityScene.Instance` null checks. The test should use a view with two real monsters, one near and one far, plus one with an unknown ID. It then drags the view so the far one falls outside and checks four things: the far grid is gone from both the made objects and `worldMapObjects`, its transform is cleared, the pool's free count rises by one, and the HUD count drops to one.